The running-account query view model uses local variable names that don't match what they hold. The default charge-term pick is called `vip` but is the life term, and the list used to trim the admin-class items is called `mctTypes`. These names mislead anyone reading the code. Rename them to describe their contents, with no change in behaviour.

When the view model picks a default charge term, it takes the first item in `_chargeTermItems` with `IsLifeTerm` set. If there is none, it falls back to the first item, which the comment says is the "全部" entry. The life-term lookup sits in a local named `vip`, a name that says nothing about life terms. In the admin-class reset, it copies `_adminClassItems` into a list named `mctTypes` and removes every entry after index 0. It then clears the collection, re-adds what is left, and selects the first item. Nothing there deals with "mct types". I'll rename the first local to `lifeTerm` and the second to `kept`. `kept` says what survives the `RemoveRange` better than a type-based name would.

This is purely a rename. The `FirstOrDefault` fallback, the `Count > 1` guard and the `RemoveRange(1, Count - 1)` bounds all stay exactly as they are. The print-bill view model is getting the same kind of cleanup alongside this. Since these are method-local names, nothing outside the methods should need to change, and existing tests should pass untouched.